Adding media by choosing a folder, including the automatic folder scan, does not add anything. The worker only handles a list of selected files, so a folder request is ignored. A folder add should walk the folder the way a dropped folder does, with the auto-scan state tracked while it runs.

Right now AddMediaItemsWorker casts its argument to AddMediaItemsParameter and returns when SelectedFiles is null. A folder request of type AddMediaItemsInFolderParameter carries SelectedPath and probably leaves SelectedFiles empty, so it exits early. The existing worker path already handles a dropped folder by walking it. So the simplest fix is to detect the folder parameter and, when SelectedPath is non-empty, set SelectedFiles to a one-element array holding that path, then let the normal flow continue. I would rather do that than write a second folder walker. That assumes the folder type derives from AddMediaItemsParameter, which I should confirm.

I also set IsAutoScanAddWorking from folderParameter.IsAutoScan so the rest of the class knows a scan-driven add is running. I clear it in AddMediaItemsWorkerThreadCompleted alongside IsAddItemWorking. A test should check that a folder parameter with a path adds the folder's items. It should also check that an empty path still returns early, and that the auto-scan flag is reset when the worker completes.